Several tests log in as jtuser to company TX and must put MelveZo.User's server, company database and company code back afterwards. Each place does this itself: it snapshots the three fields, calls JalreRaHost.Program.Login with the same settings collection, and restores the fields in a finally block. The Report Center export helper, the desk helper, the AsUser helper and several search and snapshot tests all repeat this. The repetition is easy to get wrong and makes it tedious to change the login. I want one shared way to log in for the duration of a block and have the user state restored on exit, and I want these tests to use it.

Right now Export starts by saving User.strServer, User.strDataBase_COMP and User.strLoggedInCompanyCode into locals, next to the working directory. Inside the try it calls JalreRaHost.Program.Login with a NameValueCollection holding fx.Server, jtuser, jtpass and TX. It then sets User.bDisplayPricing, moves the working directory to the base directory, turns off WindowsFormsSynchronizationContext.AutoInstall, clears the synchronization context and opens frmReportCenter. The finally puts back the directory, AutoInstall, the context and the three User fields. The same save, login and restore of the User fields appears almost word for word in ReportCenterDesk, in AsUser, and in the search and snapshot tests.

The fixture is the natural owner of this, because it already knows Server and already builds a settings collection for InstallDatabases. I'll give it a Login method that returns an IDisposable. The object captures the three User fields when it is built and writes them back on Dispose. It is created before Program.Login runs, and if the login throws it disposes itself and rethrows, so a failed login still leaves User as it was. I'm choosing a disposable and not a callback like AsUser's Action, because ReportCenterDesk keeps its login open across its own lifetime and releases it in its own Dispose. A using block covers the straight-line tests, and holding a field covers the desk.

In Export, the login becomes a using around the current body, which keeps the report and its early returns nested inside. The three string locals and the three restore lines in the finally are no longer needed; cwd stays, and so do the directory, AutoInstall and context restores. The order changes slightly. The User fields are now restored when the using exits, which is before the outer finally puts back the directory and the context. Those states are independent, so I don't expect that to matter. If Login throws, the finally still runs and restores cwd, AutoInstall and the context. They are still at their original values at that point, because the login happens before they are changed. The System.Collections.Specialized import can go, since this file no longer builds a NameValueCollection.

User.bDisplayPricing is set to true and never restored, either before or after this change. I'm leaving that as it is because it is outside what this refactor touches. In the other files the work is the same: AsUser wraps job in a using, the desk stores the login in a field and disposes it at the end of its Dispose, and each test's try/finally becomes a using block. Their now-unused Specialized imports go as well.

The existing tests should keep passing without any change to what they assert. If I add a test, it should pin down the restore. Set recognisable values on the three User fields, log in and check that the TX values are in place, then dispose and check that the original values are back. A second check could run a login that fails against a bad server and confirm the fields are unchanged, although the fixture may make that awkward to set up.